The driver library verification routine keeps its outcome in a local named `isValid`, which reads like a boolean even though it holds one of several `VerifyDriverLibraryResult` values: valid, model mismatch, OS mismatch, or no driver data found. Elsewhere in the same class, a timer tick handler names its lambda parameters `param0` and `param1`, which says nothing about what they are. Both make the code harder to read and easy to misread. Please give these clearer, conventional names. Behaviour must not change, because callbacks and timing depend on this code.

In the verification method, the local starts as `VerifyDriverLibraryResult.ValidForSystem`. After the manifest loads, the first of three failed checks on `_dvrLibraryAnalyzer` can downgrade it, in this order: `IsSystemModelSupported`, `IsOperatingSystemSupported`, `IsSystemMatchingDriverDataFound`. It is also set to `NoDriverDataFound` just before the exception thrown when `_driversList` is empty. Its value is finally passed to `callback.Invoke` along with `_dvrcabDownloadPath`. Because it is called `isValid`, a reader expects true or false and may think the ModelMismatch/OsMismatch distinction gets collapsed somewhere. I'm renaming it to `verifyResult`, which matches the enum type and states what the variable carries.

I keep it a plain rename. I'm not splitting it into a bool plus a reason, and I'm not restructuring the if/else-if chain. Either would change code paths, and the callback contract expects the enum. I need to update every use: the declaration, the three assignments in the check chain, the assignment before the throw, and the callback argument. If one is missed, the build breaks or the local is shadowed. The variable is declared inside the try, so the catch block can't have referenced it. I should still confirm that no other reference in the method depends on the old name.

For the `DispatcherTimer` tick lambda further down, `(param0, param1)` becomes `(sender, e)`, the usual `EventHandler` names. I should first check that the enclosing method has no local or parameter called `sender` or `e`, since a clash would be a compile error. Nothing else changes: the 555 ms interval and the disable-on-first-tick behaviour stay as they are. No new tests are really needed. Existing tests should keep passing and should still show each mismatch result reaching the callback unchanged.